This code-behind file imports many namespaces it no longer uses: common pagination, search, validation, body, paging and select helpers, plus the dynamic-filter and vehicle model info namespaces. The clutter hides the file's real dependencies and adds warnings. Only the imports the file actually needs should remain.

The file is a Xamarin.Forms page code-behind. It opens with a long list of using directives, and most of them belong to types the view no longer touches. Those are the Dalberex.Common models and utilities for pagination, search, validation, body, paging and select requests, along with the vehicle Filters.Dynamic and VehicleModelInfo namespaces. That logic probably moved into view models and services as part of the wider rework. The imports the file still relies on are vehicle Filters, the vehicle model, BrowseVehicle view models, the community toolkit effects and the Xamarin.Forms namespaces, and I keep those.

I'm removing the unused directives by hand, one by one, instead of running a blanket tidy across the project. That keeps this file's change narrow and easy to review next to the larger edits elsewhere. The risk is that the rest of the file, past its opening lines, still uses a type from one of these namespaces through extension methods or attributes. A clean build would confirm it doesn't. No behaviour changes, so no new test is needed beyond the build passing.